Fetching a client's CDSL signature throws a null reference error when no signature row exists for the given firm, BOID and image file name. Callers should instead receive an empty record, so the lookup completes without crashing and the missing signature is simply reported as absent.

Right now the method creates a BoVerifyUnverifyDAL, calls GetCDSLSign, and assigns mBODetailsValuesSC from FillCDSLSign inside the reader callback. FillCDSLSign returns null when there is no row, so the very next line, which reads PSIGNATUREIMAGE, dereferences null and throws before the image check. The existing comment already admits this. The cheapest fix is to coalesce the callback result to a new BODetailsValuesSC. With that, PSIGNATUREIMAGE is null, the JPEG conversion is skipped, and an empty record goes into mlistContainer.

I could wrap the image check in a null test on the record, or skip the Add. But then the container's shape would change for callers, and they probably expect one entry. I also keep FillCDSLSign unchanged, since other callers may rely on its null. If the callback is never invoked at all, the variable keeps whatever value it had before, and that still needs a look. I'll update the comment to match. A test should check that a missing row yields one empty record with a null image and no exception, and that an existing row still gets its image converted.